The driving-range run of the example program only plays the shots file through the shot emulator and prints the dials after each shot, then prints them again in metres. It never touches the practice area, so the fairways and practice-green targets, the HIT / MISS result, the practice HUD and the performance table go unexercised. Practice also records only a signed-in user's shots. The range run should sign a user in and play the same shots on the practice fairways, then on a practice green, printing the HUD after each shot. It should then print the performance table before the metric pass, so that practice scoring can be seen from the command line.

Today PlayRange switches to yards, loads the range, and when a shots file is given it stores the emulator input and output paths in PlayerPrefs and calls ShotsEmulatorController.EmulateShots. It then hooks a lambda onto CGameManager.instance.OnShotEnded and loops on EngineHost.RunUntil with a 30-second limit. After each shot it prints the dials under the shot number read from the `_shotNumber` text. When the loop ends it dumps the emulator output, turns on metrics and prints the dials and the 100-yard marker distance in metres. Nothing here signs in, opens the practice settings or shows the HUD, so the practice controllers have nothing to score against.

I want to play the same shots twice, once on fairways and once on a green. So I'm pulling the emulate-and-wait loop out into a PlayShots helper that takes a per-shot callback given the shot heading. The old code added an anonymous lambda to OnShotEnded and never removed it. Calling the loop twice that way would leave the first run's handler attached, setting a flag nobody reads. In PlayShots I keep the handler in a local Action so I can unsubscribe it once the loop stops. Each run then sees only its own shot ends. The loop still relies on the 30-second timeout to notice that the emulator has run out of shots.

The practice steps go through the settings panels' own buttons, toggles and sliders rather than setting controller state directly. That keeps the run close to what a player does, and it lives in a separate Practice helper that the other work provides. The sequence in PlayRange is: Practice.SignIn before the range loads, since practice records only a signed-in user's shots, then the HUD. Next come fairways on the easy tab, variant `_easy1Toggle` at 200, the first PlayShots pass printing dials plus HUD, and the emulator output. After that come greens "2 EASY" at 140 and a second pass whose heading adds the practiceTotalYds and practiceOffline dial texts. Last is Practice.PrintPerformance before the metric section. When no shots file is given, the run still signs in and prints the practice-area HUD after the dials, so that path shows the initial state too.

Edge cases: if sign-in fails, SignIn prints the failure message and the run continues, so the HUD output should show whether anything was recorded. The second EmulateShots call reuses the same PlayerPrefs input and output, so the output file probably reflects the last pass, and I print it after the fairways pass. The summary comment at the top of Program and the doc comment on PlayRange both need to describe the new sequence.

A check of this run should pin down several things. It should print a signed-in line naming pat@example.com. Fairways shots should each print dials followed by a HUD with HIT or MISS. The green pass should print one HUD per shot with total yards and offline in its heading, and the performance table should have rows for the game types played. Neither pass should print a shot twice, which would show a leaked OnShotEnded handler.